The scripting factory class in com.lornetro.scripting marks its methods and constructors with MethodImpl attributes written through a bare `System.` prefix. That spelling only compiles while nothing else named `System` is visible from this namespace. As other classes in the project change, the name can start resolving to something else, and then the attributes break or point at the wrong thing. The attributes should always refer to the real runtime namespace, whatever is in scope. Inlining and synchronization behaviour must stay exactly as it is today.

Today most methods and constructors in the factory carry an attribute spelled `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]`. That covers checkName, newInstance, getScriptEngine, the three constructors, newScriptEngine, poolWaiting and descrToBuilder. The two pool methods, poolGetScriptEngine and poolFreeScriptEngine, also OR in `MethodImplOptions.Synchronized`. That flag is what makes them lock on the instance while they take an engine from the pool or give one back. The file already writes some names the robust way, such as `global::java.util.ArrayList`, but the attribute names are left bare.

The problem is how C# looks up a bare `System`. From inside `namespace com.lornetro.scripting`, the compiler searches the enclosing namespaces from the innermost outward before it reaches the global one. A type or namespace called `System` anywhere along that chain would be found first. In a codebase that mirrors Java packages, and that talks to `java.lang.System` by name elsewhere, such a clash is easy to introduce. Whether anything in the project currently shadows the name still needs a look. Either way, the current spelling depends on scope in a way nobody relies on knowingly. If it broke, the Synchronized flag on the pool methods could be lost or fail to bind, and that flag is what guards the pool.

The fix I want is to root every one of these references with `global::`. Then the lookup starts at the global namespace and can only reach the runtime's System.Runtime.CompilerServices. The code itself suggests another route: add a using directive and write `[MethodImpl(MethodImplOptions.NoInlining)]`, the form several other classes use, for example the trace server connection class. That route still depends on what is imported into the file, and `MethodImpl` is a short name that a later using could make ambiguous. The static-initialiser trigger methods being added to classes such as CCommReply, CConnClient, CPoolThread and CDefNode already use the fully rooted `global::System.Runtime.CompilerServices` spelling. Matching that keeps one style for these attributes and removes the scope question entirely.

The edge case to watch is the combined flags. On the two pool methods, both operands of the `|` need the prefix, not only the attribute type name. Otherwise a partially qualified expression could still pick up a shadowing `System`. No behaviour should change. NoInlining stays on every member that has it, and Synchronized stays exactly on poolGetScriptEngine and poolFreeScriptEngine and nowhere else. poolWaiting and getScriptEngine must not gain it. The comment on getScriptEngine already says it may block until another caller frees an engine when the pool is full. Moving the lock would change when that blocking happens.

Beyond this file, other sources in the namespace, or in sibling namespaces, probably use the same bare `System.Runtime.CompilerServices` attribute form. They have the same exposure and deserve a search. I'll keep this edit limited to the qualifier so it is purely mechanical and easy to review. I am not touching method bodies, the pool logic, or the existing plain `StringBuilder` references.

For verification, the project has to build. Beyond that, a test can use reflection to read the MethodImplAttributes flags on each member. It should check that poolGetScriptEngine and poolFreeScriptEngine report both NoInlining and Synchronized. It should check that checkName, newInstance, getScriptEngine, newScriptEngine, poolWaiting, descrToBuilder and the three constructors report NoInlining without Synchronized. That pins down that the rewrite kept the compiled metadata unchanged.